In WeaponEnemy's aiming and firing code, the variable names `tgt` and `trg` are nearly identical. That makes the nearest-target loop hard to read, and it is easy to swap one for the other when editing. I'd like the names changed so they say what they hold: the current best (nearest) target and the target being checked. Targeting, turning and firing should behave exactly as they do now.

Right now the method starts with `targets[0]` as `tgt` and loops over `targets` with `trg`. Whenever the straight-line distance from `trg` to the enemy is smaller than the distance from `tgt`, it replaces `tgt`. Later, `tgt` is used twice: once to build the `LookRotation` target that `RotateTowards` turns the gun toward, limited to `angularSpeed` degrees per second, and once in the firing check, which needs the cooldown to have passed and the muzzle to point within 10 degrees of the target. The names differ by one letter and both abbreviate "target", so which one is the running best and which is the loop item is easy to mix up. Renaming them to `nearest` and `candidate` fixes that, and keeping the logic untouched keeps the change free of risk.

This is a pure rename of local variables, so nothing outside the method is affected. I need to update every use of the old running-best name, including the later rotation and firing lines, or the code won't compile. The strict less-than comparison stays as it is, so ties still keep the earlier target. The same is true for starting at index 0 and for whatever guard before the loop handles an empty `targets`. A test only needs to confirm the behaviour is unchanged: with several targets placed around the enemy, the gun turns toward the closest one and fires only once it is aligned and the cooldown has passed.